Gadgets and host code built against the board's gadget API keep using enum names it does not define. Examples are Ok/OkCancel spellings for dialog buttons and results, and extra origin and data-format values such as Clipboard, Reload or ShellIdList. They should compile and behave like the existing values without renumbering anything.

Today ChildWindowResult offers only OK, Cancel, Yes and No. ChildWindowButton ends at YesNoCancel and Cancel. The origin enum after GadgetAddedEventArgs stops at Deserialize, Drop, Undo and Paste, and the format enum stops at FileContent, Url, ShellItem and Internal. Callers spell things differently. The clock gadget even ORs ChildWindowButton.OK with ChildWindowButton.Cancel, which is not the named OKCancel member because the enum is not a flags type, so that call should pass OKCancel instead. For spellings that mean an existing value, I add aliases that reuse that value (Ok = OK, OkCancel = OKCancel, Clipboard = Paste, ShellIdList = ShellItem, and so on). Genuinely new values such as API, Reload, None, Evernote and Clip go at the end of each enum, so every existing numeric value stays put.

Aliases carry two risks. A switch that lists both an alias and its target becomes a duplicate-case compile error. ToString on a shared value may print either name, so any code that persists or compares enum names probably needs checking. The FileContet spelling is odd, but I keep it because callers use it. The sibling enums in the gadget interface file get the same treatment. Tests should pin that each alias equals its target and that the pre-existing members keep their integer values.